The error-scope enum carries many alias names that nothing uses any more: Main, Global, Source, Hypervisor, Provider, Entity, Operation, COMMAND, PROCESS and CONNECTION. They clutter the list and blur which scope names the backends and the facade actually rely on. Please trim it down to the aliases still in use.

The enum in the IXREVAN.VM namespace defines four base kinds and then maps many alias names onto them. The comment says these aliases are "the names the backends and the facade use", but several no longer match any use: Main, Global and Source map to Local, Hypervisor, Provider, Entity, Operation, COMMAND and PROCESS map to VM, and CONNECTION maps to Communication. Because aliases share the underlying value, dropping one changes no numeric value or behaviour for the names that stay. I am keeping Application, IXREVAN, Settings, Host, Guest, Server, System, VBox, Action, Process, the VM_ERRSCOPE_* names and Internal.

The risk is a reference I miss. Before removing each alias I need to search the whole project, including string-based lookups such as Enum.Parse or name-based serialization, since a persisted or parsed name would break at runtime, not at compile time. CONNECTION is the last alias for Communication, so I should also check that nothing maps "CONNECTION" by name. The other changed files probably switch any remaining callers over to the kept names. A simple check is that the project builds and that an existing scope, such as Process, still maps to VM.